Collecting an unboxing reward can give a different amount of gold, ability points and boosts than the reward screen showed, depending on the career stage. The collected amounts should always match what the player was shown for that stage.

When the reward system flag is off, `CollectItems` re-reads `Gold`, `AbillityPoints` and `Boost` at `CurrentStageCounter / 5`. That is floor(stage/5), so stages 1–4 give index 0 and stage 7 gives 1. The reward appears to be shown from the index the comment now describes, `(CurrentStageCounter - 1) / 5 + 1`, which is ceil(stage/5). I still need to confirm where the display computes it. The two formulas agree only when the stage is a multiple of 5, so most stages pay out from the previous table row. The fix is to use that same expression for all three reads, rather than changing the display to match the collect code.

There are some edge cases. With C# integer division, stage 0 gives `-1/5` = 0, so the index becomes 1. The tables need at least ceil(MaxStages/5)+1 entries, which I still need to check. A test should check that stages 1, 5, 6, 7 and 10 collect exactly the values that were displayed.